Some type references in the event configuration model use fully qualified names, such as the art format type and the image-consent term default cited in a doc comment. Those names are already in scope, so the qualification only adds noise. The references should read as plain short names, and behaviour should stay exactly the same.

In ArteEvento, the Formato property is declared with the fully qualified name Cabine.Core.Layout.FormatoArte. In ConfigEvento, the doc comment on TextoTermoImagem points a see cref at Cabine.Core.Eventos.TermoImagem.Padrao. This is part of a wider tidy-up. Elsewhere, MarcaDagua drops its Layout. prefixes on JpegDpi and Imagens. MarcaCliente renames the misleading molduras dictionary to arquivos and p2 to propriedade. Here I only shorten the two names to FormatoArte and TermoImagem.Padrao.

The one risk is resolution. The file needs a using for Cabine.Core.Layout, or a matching namespace, for FormatoArte to bind. I still need to check that. If no using is there, I add one rather than keep the long form. I also check that no other FormatoArte or TermoImagem type clashes, which would make the short name ambiguous. For the cref, the compiler warns if it cannot resolve it, so the build should come out warning-free. No runtime behaviour or serialized shape changes, so the existing tests only need to keep passing.